Under libgdiplus, shapes and pictures don't come out the way they are set up. A shape's border set to 1.5 mm is drawn about 1 px wide, whatever its width. In print, a gradient fill should run once across its frame and a stretched picture's parts should sit in their places, which they don't. A picture made transparent with the brightness slider in the middle should let a shape placed beneath it show through. Screen and paper should both match the settings.

Today `pinselInPixeln` in ClassSFTool only leaves PageUnit Millimeter for linear gradient, path gradient and texture brushes, or pens built from one (known by PenType). Under Millimeter, libgdiplus takes a pen's width in device units, so a plain solid border of 1.5 mm comes out about one pixel wide. I will make every pen go through the switch, not just gradient and texture pens, which also lets the PenType bookkeeping go. The printer surface is the other case: libgdiplus counts there in points whatever DpiX says, so scaling by DpiX/25.4 misplaces gradients and pictures on paper. When VisibleClipBounds is empty I will switch to GraphicsUnit.Point with a 72/25.4 scale, and otherwise keep pixels with DpiX/DpiY. The clip is restored in the same world units in both branches. The shadow outline in ClassForm draws with its own pen, so its DrawPath call needs the same wrap and Restore. The texture-brush helper that honours the image attributes probably needs a look as well, so that a transparent picture keys on its own colour.

For tests, I will select a shape, click the first border tile on the Rahmen tab, and sum how dark the page is across a 4 mm band over the left edge at a quarter of the height. That sum should be within one pixel of Pixel(1.5). A second test sets the slider to 10, puts a shape behind the picture, ticks CheckBoxTransparent, and expects a point clear of the shadow and handles to be near DarkOrange. The print tests check the gradient's red/blue monotonicity and the quadrant colours.